A newly created memo file spells its root element as a literal lowercase "memon", which probably no longer matches the root name the rest of the app and its schema expect ("Memon", judging by the tests). A blank memo box should load and validate like any saved file.

NEW_MEMO_FILE_DATA builds the starting XML for a new memo box with a hard-coded root tag, while the same class already has a MEMON constant for that name. The test fixtures and XPath queries such as "/Memon/group/memo" use the capitalised form, so the template and the rest of the code probably disagree. A brand-new file could then fail schema validation or lookups by root name. I want the template to build both the opening and closing root tag from MEMON, not just retype the literal with different casing, so the name has one source and cannot drift again. MEMON is a const string, so the concatenation still yields a compile-time constant, and that is all NEW_MEMO_FILE_DATA needs.

The test fixtures that build XML with a lowercase root have to switch to "Memon", including the load, password-form, main-form, search and encryption tests. In the encryption test I also want to assert that the root's title attribute is no longer "box" after encrypting. The key guard is AcceptsNewSavedEncryptedAndOldMemoFiles, which loads Constant.NEW_MEMO_FILE_DATA through the validator. It should pass, and it pins that a fresh file matches the expected root. Files already on disk with the lowercase root still need a look to see whether they will load.